A few spots in the CyvaRex translation provider carry leftover clutter that makes them harder to read. ReplaceTreatCharacter keeps a local copy of the input that nothing uses, plus a temporary just to return. The search-result builder routes a constant base score through a throwaway variable. The concordance branches declare a segment and assign it on the next line. Tidy these up so the code reads straightforwardly, with behaviour left exactly as it is.

Right now ReplaceTreatCharacter sets `processed` to the input text and never reads it again. It then runs the `&8203;` regex against `text`, not `processed`, saves the output in `result`, and returns that. So `processed` is dead, and `result` only holds the value for one line. I can drop `processed` and return TreatAsWhiteSpace.Replace(text, "?") directly, which gives the same string. When building the SearchResult, `scorebase` is fixed at 0 and used just once, as BaseScore. Assigning the literal 0 keeps the same value and removes the suggestion that the score changes somewhere. In both concordance branches, `Segment seg;` followed by an assignment can become one declaration with an initializer.

I am not touching logic. The regex is still built on each call, and I leave it alone because changing that is a separate decision from this tidy-up. ConstructTokensForSegment, ComputeConcordanceRanges, the Origin and ConfirmationLevel settings, and the PersistentObjectToken creation stay as they are. The removed names are all locals, so no other code can depend on them. Because nothing changes in behaviour, existing tests should pass unchanged. If a test is added, it should confirm that ReplaceTreatCharacter turns each `&8203;` into "?" and returns text without it as-is, that search results have BaseScore 0, and that concordance ranges still point at the right source or target segment.